The workflow activity source files in the CMS.Ui.Workflow.Activities namespace have collected many using directives for namespaces they no longer reference. This clutters each file and hides its real dependencies. Clear out the unused imports across these files while leaving behaviour and compilation unchanged.

This activity file imports CMS.Business.Security.Authorize, CMS.Business.Workflow.Requests.Approvers.Managers, CMS.Business.Workflow.Requests.Approvers and CMS.Business.Admin. I need to confirm that no type in its body resolves through any of them. The other imports stay, including CMS.Config, CMS.Ui.Workflow.Editors, CMS.Business.Workflow.Requests, DataDriven, Doc and Search, plus System.Linq for the query calls. The same cleanup runs across the sibling activity files in this namespace, removing things like CMS.Business.Admin, CMS.Ui.Editors and a long list of Security and Shared namespaces. So I am treating this as one sweep over the whole namespace, not a per-file fix.

The risk is extension methods and attribute types, which an IDE "unused" hint can misreport. A type name might also exist in two namespaces, so dropping one import could silently switch which one binds. Doing the files one at a time, I check each for types that actually come from these namespaces. The test is that the solution builds cleanly with no new warnings. Workflow designer serialization and loading should behave as before.